Something in the game plays a "Buzzer" sound by name, but the scene's sound table has no entry for it. Playing it logs a missing-sound complaint instead of finding a clip. Every sound the code plays by name should resolve cleanly in the built scene.

In namespace Start, SoundIDs lists the sounds the code plays by bare name, and each one is given a blank clip in the scene's table. Today that list holds "TVStatic", the Generic Bell, and the TPoints Register and Decoy names from the Sounds constants. "Buzzer" is not among them. When PlaySound("Buzzer") runs, AudioManager probably can't find the ID and logs, which the audio test treats as a failure. The simplest fix is to add "Buzzer" to SoundIDs so it gets a blank entry the same way the others do. I am not adding a Sounds constant because the existing "TVStatic" entry already uses a plain string. If a constant for Buzzer exists somewhere in Sounds, I still need to check and should use it instead.

The audio test that plays each named sound and asserts nothing is logged should include "Buzzer". That pins the table to the names the code actually calls. I should also check whether other callers play names that are still missing.